The EnterMoveZone component exposes a tag field called "tagBiba", and a local variable in its trigger handler is called "task2". Neither name says what it holds. The wanted outcome: the inspector field is called rockTag, with values already set on zones in existing scenes and prefabs kept.

EnterMoveZone's OnTriggerEnter checks whether the current task is a TaskMoveInside. If so, it takes the collider's transform out of the task's rocks and decrements minAmount, but only when the transform is in that list and the collider matches the tag in tagBiba. When minAmount hits zero it calls Progress. The names carry no meaning, so I'm renaming the field to rockTag and the casted local to moveInside. Behaviour stays the same.

A plain rename of a public serialized field would silently blank the tag on every zone already configured in the editor. I'm adding FormerlySerializedAs("tagBiba") so Unity migrates the stored value. I'm not adding a property alias, because that would keep the old name alive. Anything that assigns tagBiba has to move over. The test that sets zone.tagBiba = "Rock" now sets rockTag, and other scripts probably need a look too. That test should still show two rock entries driving progress with the renamed field.